The Android home-screen widget no longer builds against the reworked core models. Its icon lookup still names channel categories that the current category set no longer has under those names: lamp, window, streetlight, garage and heat. It also imports namespaces that appear to be gone. The widget should compile again and show the right colour icon for lamp-style, gate and door channels. Any other category should get the default device icon, so users still see a sensible picture.

The widget's icon helper switches on ChannelCategory and returns a small or large colour drawable depending on isLarge. It has cases for Lamp, Window, Gate, Std, Door, Garage and Heat. Anything else falls through to DEFAULT_DEVICE_L or its small counterpart. The category enum has probably been reworked. The new converter builds names from ChannelCategory values such as Gate and Partial, and the lamp value is now Light. So the old case labels no longer compile, and the usings for Torvitec.App.Android.Droid, Torvitec.BleApp.Android.View and Torvitec.App.Core.Basic likely point at namespaces that moved or vanished.

I could add a case for every new category, but I only have widget drawables for lamp, window, streetlight, gate, door, garage and heat. Mapping Lamp to Light keeps LAMP_COLOR_L and LAMP_COLOR_S for lighting channels. I drop the Window, Std, Garage and Heat cases instead of guessing at replacement members. Those channels then land on the default icon, which is an acceptable fallback. The WINDOW, STREETLIGHT, GARAGE and HEAT drawables may become unused. I'll check whether anything else references them before touching resources. The dead usings go at the same time so the file builds cleanly.

A test should pin down a few cases. Light, Gate and Door should return their matching drawables for both isLarge values. A category without its own case should return the default drawable in both sizes. Partial is a good choice for that, if it exists.